The comments on the bloom presets in PresetSettings only give terse labels such as "soft", "desaturated" or "blurry". These don't match what each row of threshold, blur, bloom and base values actually does on screen, which makes it hard to pick the right one. Each comment should plainly describe the visible result, so maintainers can choose without guessing.

PresetSettings is a table of BloomSettings rows whose four columns, per the header comment, are threshold, blur, bloom and base. Each row carries a short trailing label, and several labels mislead. A zero threshold row is called "soft", but with zero threshold everything glows. The 0.1 base rows are called "blurry" and "subtle", but they really dim the scene under the glow. The 0.5 threshold rows are "desaturated" and "bright only", which don't say that only the brighter half contributes, or how wide the blur is. I'm rewriting each comment to describe the effect that follows from its numbers. The wording contrasts neighbouring rows: a blur of 8 against 2 gives "wide" versus "tight", and a bloom of 2 with a blur under 8 gives "strong". I'm also making the game's own preset read as "the game's: white menus and lamps".

Only comments change. The values, the row order and the array length stay as they are. Any code that picks a preset by index therefore behaves the same. I'm not renaming anything or adding named constants, since that would touch callers for no gain. There's nothing new to test beyond a normal build.